The tic-tac-toe visualisation script carries leftover clutter that makes it harder to read. A loop variable has the same name as its type, two strings are built up on every call and never used, and a per-cell sum has an unclear name. I want this tidied up with no change in behaviour, so the move-checking logic is easier to follow and maintain.

In the batch loop, the local that holds batch[j] is named TTT_Row, the same as its type. That compiles, but it reads as a type reference when it is passed to FillGrid. Renaming it to row removes the confusion. In the method that checks a Row against a ParentRow, _row is built by appending each fill value during the count loop, and _ParentRow is built the same way inside the k loop. Neither string is used anywhere in the code around them, so they probably began as debugging aids. I am deleting both strings and the appends, not logging them, because nothing reads them and the string building is wasted work.

The sum of Row.fillValues[k] and ParentRow.fillValues[k] is called succ. That name says nothing about what it holds, so I am renaming it to cellSum. The comparisons against 6, 3, -2 and -1 stay exactly as they are, and so do the counters and the xCount/oCount logic. The only thing to check is that no later code in the method still refers to _row, _ParentRow or succ. Since behaviour should not change, a test should confirm that the same Row/ParentRow pairs give the same validity result and the same counts before and after the cleanup.